Closing a video player while it is maximised leaves the monitor grid broken. The remaining players and the add button should reappear, and the grid should go back to its normal cell size. The one-key preset button also fails to clear every open player before it reopens the saved cameras. It should close all of them first.

In VideoPlayerPC, the close handler recycles the player and resets the grid's cellSize to startImageSize. It never undoes what maximising did to the other cells and to the add button, so after closing a maximised player the siblings and btnAddVideo probably stay hidden. Rather than duplicating the restore logic in close, I'll check isCurrentMax and route through OnClick(btnMax) first, so the normal un-maximise path runs before recycling. The preset handler in UIRootMain loops forward over MonitorGridVideo's children while recycling them. Recycling can detach a child, which shifts the indices, so some players are skipped. That is probably why a stale feed (127.0.0.103) survives. Iterating from childCount - 1 down to 0 fixes it.

The test should open three feeds, maximise the first and close it, then assert that two "ch1/sub playing=true" players remain, that btnAddVideo is visible, and that cellSize is back to 320×180. After btnYuShe it should assert that no "already open" message appears, that 127.0.0.103 is gone, and that exactly three children are present.